Table lookups across the game client pass bare numeric IDs such as 30030 for the sign-in table and 30002 for the prop table. Readers cannot tell which table a call reads without looking up the number. A typo would silently fetch the wrong table. Every lookup should name its table in readable form so the code is easier to check and maintain. Behaviour must stay exactly the same.

In SigninWindow, the daily-reward refresh and the sign-in click handler both call TableManager.GetTableData(30030, …) and cast the result to SignTable. The drop display calls it with 30002 and casts to PropTable. The same raw numbers are repeated in CommonMethodMgr, the shop item classes, BattleProp, Skill, Bullet and Equipment, covering 30003, 30006, 30007, 30008, 30014 and 30024. Some comments even have to explain what a number means. The cause is simply that nothing names these IDs. I will add a TableID enum with entries such as SignTableID and PropTableID. I will cast each entry to int at the call site, because GetTableData takes an int and I want to leave its signature alone. Changing TableManager to accept the enum would touch every caller anyway, and it would tie the loader to the enum. That remains an option for later.

The enum values must match the numbers exactly: SignTableID 30030, PropTableID 30002, EquipTableID 30003, SkillTableID 30006, BulletTableID 30007, BuffTableID 30008, WeaponrefineTableID 30014 and ShopvipTableID 30024. Otherwise lookups return null or rows from the wrong table. I will leave the existing null-handling, including the unchecked itemlist[0], untouched. Other files that use literal IDs still need a sweep. A useful test asserts each enum value against its old literal and checks that a known row still loads.